The class-selection control still uses the `DrawMeServer` library only for the `msgType` values it passes to `MsgBoxEx`. The project is being weaned off that dependency, so this control should build without it. Its two error prompts ("no classes to choose" and "select at least one class") must still appear as error message boxes.

Right now the control imports `DrawMeServer`, and in two places builds a `MsgBoxEx` with `msgType.Error`. The first is when `tbNoRes` is visible, meaning there are no classes bound. The second is when every child in `scrList` is unselected. As far as these lines go, `msgType` is the only reason the import exists here. `MsgBoxEx` in `zalveza.mycontrol` now defines its own nested `MasBoxIcon` enum with `Success` and `Error`, plus a constructor that takes it. So I switch both calls to `MsgBoxEx.MasBoxIcon.Error` and drop the `using DrawMeServer`.

There is also an `int kind` constructor, but a magic number would hide the intent. The named enum keeps the call readable. I need to check the remaining code in this file for other `DrawMeServer` types before removing the import, or the build will tell me. Other files are shedding the same import, so each needs the same check. To verify, I'll trigger both empty-list paths and confirm an error-style box appears with the same text, and that the handler returns without proceeding.